The trade-order answer message for futures–stock arbitrage (FSArbTRDTradeOrderANS) reports the arbitrage number, batch serial, success and fail counts, the stock buy and sell statuses, and the per-order details. It does not tell the client when closing of the arbitrage began. That time is needed now that the client sends futures roll and position-adjustment orders against an existing arbitrage. The answer should carry a close-begin timestamp alongside its existing fields, so the client can read it from a trade-order reply.

Today the answer class exposes static fields 0 through 11. Index 11 is the FSArbTradeOrderANSDetailsGroup. Its FieldTagNums list registers the base tags and then ArbitrageNo through FSArbTradeOrderANSDetails. The wire format has nowhere to put a close start time, so even if the server sent one, this class would not parse or serialize it. The request side is gaining ExchID, FutureExchID, OrderQty and convertQty for the new roll and adjust flows in the window code. The answer needs a matching extension so the server's reply carries the close-begin time.

I'm following the existing pattern. I add a CloseBeginTime Int64Field property at StaticFields[12] with DataMember Order 12, which continues the sequence after the group at 11. I append FieldNumbers.CloseBeginTime to the end of the tag list. Appending rather than inserting keeps the existing index-to-tag pairs unchanged, so field lookups for current members don't shift. Int64 matches how other time and quantity values are carried as Int64Field. IsRequired is left at its default of false, so older replies without the field still deserialize cleanly.

Several things still need a look. FieldNumbers must define CloseBeginTime, and its numeric tag has to agree with what the server emits. The static-field array is probably sized from FieldTagNums, but I should confirm that index 12 is actually allocated. The tag list is only built once, when FieldTagNums.Count is 0, so reordering it later would be risky. A test should round-trip an answer with CloseBeginTime set and check the value survives. It should also parse an answer without the field and check that ArbitrageNo through the details group still land in the same properties.